The example that builds the curve edges of surface member S8 still uses the old curve shape names. Its two straight edges are marked Polygonal, and its three-point edge is marked Arc. The enumerations have been renamed to match the current schema terms, so these examples no longer line up with the model they are meant to demonstrate. They need to use the current shape values: a straight line for two-node edges and a three-point arc for the curved edge.

The curve edge example for S8 builds three StructuralCurveEdge objects. Two of them pass CurveGeometricalShape.Polygonal with two point connections (N87–N88 and N89–N90). The third passes CurveGeometricalShape.Arc with three points (N87, N90, N94). Elsewhere the enums are being moved to schema-style names. The builders now use CurveGeometricalShape.Line instead of LINE, and the rib example replaces Lines with Line. This file has to follow, or it either stops compiling or describes edges with shapes that no longer match their geometry. A two-node edge is a single straight segment, so Line is the right value and not a polygon. The three-node arc becomes Arc3P, since the three nodes are the start, an intermediate point and the end.

I change only the enum values and leave the node lists and surface member references alone, so the geometry stays the same. Other Polygonal or Arc uses in examples and tests probably need the same update, and I should search for them. A check should confirm that the example model builds, and that these edges come out as Line for the two-node curves and Arc3P for the three-node curve. If a serializer writes shape names, its output for these edges is worth pinning too.